When the cheque printer opens under the default date format, the culture's short date, the date box is empty on Mono, so the cheque shows no date. It should show today's date in the short date pattern, both on screen and when the cheque is printed.

Right now dfbDateFormat_SelectedIndexChanged copies dfbDateFormat.psDateFormat straight into dteDate.CustomFormat. The first choice in that list stands for the culture's short date, and for it psDateFormat is an empty string. On Mono, a DateTimePicker with an empty CustomFormat draws nothing. The cheque therefore comes up with a blank date under the default setting. The printed output is probably affected too, if it reads dteDate.Text, but I still need to check that.

The narrowest fix is to replace an empty format with CurrentCulture.DateTimeFormat.ShortDatePattern in this one handler. The other route would be to switch the picker's Format to Short when the format is empty, but that adds a second state to keep in line with the custom one. dteToRemitDate stays as it is, still using sDateFormat. The test should open the cheque printer from a remittance under the default format and assert that dteDate.Text equals Today.ToShortDateString. It should then check that the printed text file carries that date.